When the bar from the south chair is combined with the button into a single inventory item, the bar reappears in the south-facing scenes. The room view, the chair close-up, the seat close-ups (closed, opened and looked-up) and the backrest close-up all draw the bar again, as if it had never been picked up. Once the player has taken the bar, in any form, those views should stay without it. For example, returning to the backrest close-up or the room after combining should show the plain backrest and the plain room.

Right now every south-side scene decides whether to draw the bar by checking only GetItemStatus("Bar") == 0. This happens in the 1S room overlay selection, CHAIR_S, the three SEAT_S branches (chestOpen, sceneLook and the default) and BACKREST_S. When the bar is combined with the button, the inventory ends up holding "BarButton", and the "Bar" status probably goes back to zero because the separate item is used up. Status 0 reads as "never taken", so the scenes fall back to the _BAR variants: Room/1S_BAR, CloseUp/CHAIR_S_BAR, SEAT_S_BAR_OPEN, SEAT_S_UP_BAR, SEAT_S_BAR and BACKREST_S_BAR.

The simplest fix is to treat the bar as present in the scene only when both "Bar" and "BarButton" have status 0, and to use that same condition at all six sites. A shared helper would be tidier, and I could still add one. But each site reads the status inline today, so extending the inline check keeps the edit small and matches the existing style. In the SEAT_S branches, a false condition falls through to the existing else-if/else paths, so the hook and plain variants still apply once the bar is gone.

I should check whether any other scene or tap handler also keys off "Bar" alone. One example would be the tap that picks the bar up, which could otherwise let it be taken a second time. Splitting BarButton apart again, if the game allows that, should leave "Bar" non-zero.

A test should start facing 1S, pick up the bar, combine it with the button through the item box, and return to the backrest close-up. It should then assert that the item slot is empty, that the base is CloseUp/BACKREST_S, and that the box shows BarButton. Going back out should show Room/1S with no BAR overlay.